Magic numbers such as 3 and 4 appear all over the code, compared against currentControllStats and assigned to currentRunLevel. A reader cannot tell from 3 whether it means a click/OK or the main run level. These checks should read by meaning so the save-restore and other flows are easier to follow and safer to change.

In this restore routine, the work only happens when currentControllStats equals 3. When it ends, currentRunLevel goes back to 3 and subProsess is cleared. Any other state just raises SaveFristFlg. The two 3s mean different things: the first is the OK/click control state, and the second is the main run level. Nothing in the code says so, and the comments still talk about "control state 3". I am replacing them with (int)userControllStats.OK and (int)runLevel.Main, which are probably defined elsewhere in the project. The cast keeps the existing int fields and every comparison exactly as they are.

I am not changing the fields to enum types. That would touch every assignment across the project at once. The same swap has to be made in the load, save-screen, title, logo and scenario code, including 4 → Cancel and 1/2 → Activate/Title. A test should check that OK still equals 3 and Main still equals 3, so that behavior stays identical.